Only the card cancellation flow has an end-to-end test against the demo app. The other card operations have none: switching the card off or on, activating a card pending activation, changing limits, changing the payment mode, moving money from an account to the card and deferring a purchase. Paying cash in through Correos Cash from the operations menu is not covered either. I want each of these flows walked screen by screen through signing to the confirmation and summary, so that a broken step shows up. The demo's deferrable purchases also need data complete enough for the defer flow to finish.

The test class already has a `Tarjetas()` helper that opens the cards screen. It has an `Operacion` helper that picks an operation by its title, and one test for job 35 that runs the cancel flow through its details to the confirmation. The other card jobs follow the same pattern: a form screen, a details screen, a signing screen, then confirmation and summary. So most of the work is new tests built on the existing `Loaded`, `DemoApp.Screen` and `DemoApp.Until` helpers.

Almost every flow has the same signing step, so I'll factor it into a helper. Each signing viewmodel is its own type, so the helper takes the plain `MvxViewModel`, a `Func` that returns its `FirmaIdentidadViewModel`, and its `FirmarCommand`. It has to be a getter, not a value, because the control probably only appears once the signing screen has started the operation. The helper waits for it, types the key and fires the command without awaiting it. Commands that navigate are fired the same way, while commands that stay on the same screen are waited on, so each `Screen` call finds the next viewmodel.

Several flows need care. For activation, the card whose `Situacion` is "pdte.activar" has to be selected first. Its operations list then refreshes asynchronously, so I wait for "Activar tarjeta" to appear, and after picking it I answer the question that comes up. On the precontract screen, the INE document is downloaded only when `DescargarINEVisible` is true. For payment mode, I pick a mode other than the card's current one and other than `Fraccionado`, which probably needs extra input. That test stops at the signing screen rather than going further. For deferral, the card may not be preselected and the purchases load late, so I select a card only if needed and wait for `Movimientos` to hold something.

Correos Cash is not a card operation. It is reached from the home screen's operations menu, so I add a small `Operativa` helper. It starts the demo, opens the operations view, waits for `GroupedItems` and selects the entry by title. The ordering of jobs in the file doesn't matter much. I keep each test's comment naming its job number.

Demo data has to change too. The financeable movements in the demo card service carry no `Aplazamiento` terms, so raising the months on the defer screen probably has nothing to step through. I'll give both purchases the terms "3", "6", "9" and "12". The financing detail also lacks `TasaAnualEquivalente`. I'll compute it from `TipoInteresAnual` as monthly compounding over twelve months, rounded to four decimals, so the details and summary have a value to show.

The tests should pin down two things. First, the continue or modify command is disabled before the required choice and enabled after it: the ATM selection for switching off and the lowered ATM limit; for Correos Cash only the disabled state before the chosen account is checked. For the transfer, the assert message includes `ImporteError` so a rejected amount explains itself. Second, each flow actually reaches its final screen: the summary for most flows, the confirmation for Correos Cash and signing for payment mode. A test that stops partway then points at the step that broke.